Tidy up a few methods in the inbound order service that have accumulated noise without changing what they do. In the batch delete, the empty-pallet task dispatch to WCS, and the two places that build stock detail rows, there is redundant code: interpolated-string markers on messages with no placeholders, a stray double semicolon, a null-forgiving marker on a value that is null-checked right after, and a conditional that always yields the same value it tests. The outcome should read more plainly while every message, status check and StockId value stays exactly as it is today.

Each spot I'm touching is redundant rather than wrong. In the batch delete, the orders are loaded by key, the whole batch is rejected with "入库单存在组盘入库信息" if any order's OrderStatus differs from InboundStatusEnum.Create, and the loop then reloads each order's lines by order number. I'm renaming the local that holds the loaded orders. That is purely local to the method, so I only need to update its three uses: the query, the status check and the foreach.

In the empty-pallet dispatch, the two error messages carry a `$` prefix with no placeholders, so dropping it leaves the text unchanged. The return statement has a second semicolon, which is an empty statement. The deserialized WebResponseContent carries a `!` even though the next line throws "下发空托入库任务WCS无响应" when it is null. Removing the marker makes the code match that real check. The one thing I want to confirm is whether the nullable context is enabled here. If it is, removing the marker probably surfaces a nullable warning on that assignment, and I'd rather see the warning than hide it. The runtime path is the same: a null Result still throws the timeout message, a null response still throws, and a false Status still throws the WCS message.

Both stock detail builders set StockId with `stockInfo.Id != 0 ? stockInfo.Id : 0`. When Id is zero the expression returns zero, and otherwise it returns Id, so it always equals stockInfo.Id. Assigning stockInfo.Id directly is equivalent, including for a new pallet whose Id is 0. The comment about the stock service filling in StockId on insert still applies unchanged. I'm not adding a fallback or another branch, because the conditional never did more than this.

Since nothing is meant to change, tests should pin down the existing behaviour. Deleting a set that contains a non-Create order must still fail with the same message, and an all-Create set must still be deleted. A WCS call that returns null, a body that deserializes to null, and a response with Status false must each produce the same error as before. Stock detail rows must get StockId 0 for a new pallet and the pallet's Id for an existing one.